The service tests never open the player's profile from the main city, so its settings go untested. That covers the music and sound switches, changing title, the face list, picking a country, and switching language with confirmation. Nothing checks that these reach the game state and stay there. The main city's ad offer is also untested when the daily ad task is open but no ad has loaded. In that case the city should show no offer and wait for an ad rather than start a countdown. Both flows need coverage through the real UI.

The profile opens from the `_heroInfo` button on `MainCityView` and shows `PlayerInfoView`. Its controls reach into several managers: `APIGame.audioManager` for music and sound, the actor's title, face and country, and `APIGame.languageManager` for the language. No test drives any of this. Unit checks on the managers would miss the wiring, so I want one scenario that goes through the view as a player does and asserts on game state after each step.

For the audio toggles I flip `isOn` first and then call `ClickInScroll`. The handler probably reads the toggle's current value, so the value has to be set before the click. After switching each one off, I check the matching flag, `isBGMOpen` or `isSoundFxOpen`. I also check that the `_bgmSource` `AudioSource` is muted only for the music toggle. Then I switch it back on. The scenario ends with both flags true and the source unmuted, so later tests start from the same audio state.

For the title I open `ChooseTitleView` and read `_titles`. I pick the first entry that is neither locked nor equipped, and assert that the currently worn title is the one marked equipped. I invoke the `UIEventTrigger` on the matching entry in `_titleItems`, because that is how an item responds to a tap. I wait until `GameData.actor.title.id` changes and the view closes. The face chooser only gets a read-only check: the current face is in `_faceIds`, and exactly one id is in `_lockedIds`. That count depends on the test fixture's player data. For the country I wait until a `CountryItem` with a different `belongTo` appears, since the items fill in asynchronously. I click it, wait for `GameData.actor.country` to change, and assert the chooser has closed.

Language is the part that is easiest to get wrong. A choice goes through a `SmallWindowView` confirmation with `_okBtn`. It should also be persisted under `PREFS_KEY_LANGUAGE` and named on the profile, and I read that label from `Parts(info).texts[9]`. I pick a different index, using 1 if the current one is 0 and 0 otherwise, then switch back to the original. The same assertions run both ways, and the shared session is left in its starting language. I also need more than one `ChooseLanguageCell` to exist before I choose, so I wait for that.

The ad offer is a separate scenario. First I confirm the preconditions: daily task 3001 has status `TASK_STATUS_ACCEPT`, `topupPoints` is under 100, and `adManager.IsReady()` is false. Then I leave the main city through the profile and come back, which probably makes the city re-evaluate the offer on return. I let a few frames run with `Host.RunUntil(() => false, 5)`. After that, `adButton` should be inactive, `isWaitingForAd` should be true, and `adCountDown` should be false. In other words, the city waits for an ad to load rather than counting down to the next day. The task status should also be unchanged, meaning no ad reward was granted by mistake.

Other test files are being adjusted in the same effort to tolerate state that earlier tests leave behind. So these new scenarios should restore what they can: audio on, original language, and a return to the main city. Title and country are left changed. Whether another test depends on those still needs a look.